The games filter grid has no readable win/loss result. Each game row should show W or L from the selected player's side, using the localized box-score labels. Games where no result applies should stay blank instead of showing a raw or misleading value.

GamesFilterView loads its XAML and finds the dgGames grid, but the code-behind offers nothing that turns a game's win flag into text. The result column therefore has no proper way to show W or L. The flag is probably a nullable bool, with null where the chosen player had no decision or the game has no result. I want a static IValueConverter that the XAML can reach through x:Static, the same pattern the other filter views follow.

A FuncValueConverter<bool?, string> keeps this small. Null maps to an empty string, true maps to DataPanel.BoxScoreWin, and false maps to DataPanel.BoxScoreLose. That pulls in Avalonia.Data.Converters, and it reuses the localized box-score labels instead of hard-coding letters. The dgGames column binding still needs to use the converter. A test should check all three inputs, with null giving empty text rather than "L".